The DalvaVel codebase has misspelled or unclear identifiers in many places. In the picture encryption form the redraw timer is called "tymer". Elsewhere we have "rapper" panels, "ColseTabPage", "ReAdjudtBranch", "NewSiteDroped", and lower-case helpers like "getnewButton" and "hideclosebutton". These names make the code harder to read, search and maintain. They should be corrected to proper spelling and the project's PascalCase style across the project, with no change in behaviour. The timer's 500 ms debounced redraw must keep working as it does now.

In the picture encryption form, a Windows Forms Timer field named tymer is created against this.components. Its Interval is set to 500 and its Tick is wired to tymer_Tick. When picture_redraw is true, the handler that watches for changes stops and restarts the timer, which debounces the event. When the timer ticks, RedrawPictureInPieces runs and the timer stops. The behaviour is fine; only the name is odd. The same kind of rename is going on in sibling files: rapper to wrapper, Colse to Close, Adjudt to Adjust, Droped to Dropped, and casing fixes on getters and private helpers.

This is a pure rename, so I'll change every occurrence together. That covers the field declaration, the construction in InitializeComponent, the designer comment header, the Interval and Tick wiring, the Stop/Start pair in the change handler, and the Tick handler's own name and body. I considered leaving the designer block alone and renaming only the handler. That would leave the field name still misspelled, so I'm doing all of it. A plain lowercase timer is fine next to other lowercase fields like hlt_rect. I still need to check that no member or local already uses the name timer and that nothing refers to tymer by string, such as a .resx entry. The designer may regenerate this block later, so the names have to match exactly or Tick wiring breaks at compile time.

Nothing here needs new tests beyond a successful build. A manual check should show that changing the picture with redraw enabled still produces one piece-wise redraw about half a second after the last change.